When a single tip and the rack that holds it are both selected, setting the tip state should change every tip in the rack exactly once. Undoing should return all of them to Available. This overlapping selection needs a regression test so the case stays covered.

The selection can hold a position and its parent TipPlate together. TipsSetStateCommand probably expands the selection into tips: a selected rack gives all of its positions' allocations, and a selected position gives its own tip. That means the first tip can show up twice. If the command records the previous state for each entry, the second record may capture Unavailable as the "old" state. An undo that replays those records could then leave that tip Unavailable rather than Available. I still need to check how the command collects tips and whether it removes duplicates.

The test builds a rack of two tips with CreateTipPlate and adds it to _basePlate at reference point 2. It selects rack.Positions[0] first and then the rack, executes the command, asserts that every tip is Unavailable, undoes, and asserts that every tip is Available again. Selecting the position before the rack matters, because the duplicate then sits ahead of the rack's expansion. No other file changes; this only pins the behaviour.